The video editor's animated image can be stopped, but nothing can start it again. Animation only begins when a new bitmap is set, so a paused GIF stays frozen. Callers need a way to resume it. The GDI handle cleanup should also go through the same helper that the storyboard panels use.

Right now the setter that assigns a bitmap calls ShowFrame and then, if ImageAnimator.CanAnimate agrees, registers OnFrameChanged with ImageAnimator.Animate. StopAnimate exists as a public counterpart, but the start logic is buried in the setter. The only way to resume is to reassign the bitmap. I will pull that logic into a public start method that the setter also calls, so both paths behave the same. The method must guard against a null _bitmap, because it can now be called when no image has been set. It should do nothing for bitmaps that cannot animate. Calling start twice without a stop probably registers the handler twice, so callers should pair start with stop.

The class also has its own gdi32 DeleteObject import, which it uses to free the HBITMAP in the finally block after building the BitmapSource. The panels now call PlayerControl.DeleteObject from the Pannels namespace, so I will point this class at Pannels.PlayerControl as well and drop the DllImport and the InteropServices using. I still need to check that PlayerControl exposes DeleteObject publicly. A test should check three things: frames advance again after stop followed by start, start with no bitmap does not throw, and the handle is still released on the finally path.